Two bugs in the managed On2fPoint wrapper need fixing. A const wrapper built from a native pointer drops its owner, so the owning object can be collected while the point is still in use. An equality comparison also reads the wrong native pointer for its left-hand operand. Both paths should keep the owner alive and compare the right data.

In the pointer-wrapping factory, the isConst branch builds the On2fPoint with null as the owner. The non-const branch just below passes owner along. So a const view into another object's memory keeps no reference to that object, and the object may be finalized while the wrapper still points into it. The fix is to pass owner in the const branch as well, so both branches hold the owner the same way. Using the doDelete constructor for const views is not an option, since a const view must never free the memory.

In the comparison, the branch where arg2 is non-null reads _arg2 from ((On2fPoint)arg2).m_cptr but passes arg1.m_ptr to Module1.jkq. That is inconsistent. It probably breaks when arg1 is a const wrapper, where the pointer sits in m_cptr and m_ptr may be unset. Using arg1.m_cptr on both sides fixes it. The other branches of that method still need a look for the same mistake.

Tests should check two things. The first is that a const wrapper keeps its owner reachable across a forced GC. The second is that comparing a const arg1 against an equal point returns true.